Several private rendering methods in the LightningChart partial class carry opaque names like ibixz, ibiya, ibiyb and ibiyc. From their signatures and bodies they update and draw stock series geometry, draw constant lines and draw bands, but nothing in the names says so. Anyone reading call sites or stepping through rendering has to open each body to learn its purpose. These methods should have descriptive names that state what they do, with every caller and comment that mentions them kept consistent. Chart behaviour must not change.

In this file four private methods of LightningChart have meaningless names. ibixz takes a StockSeries, a range minimum and maximum, a pass and a change start, and later writes rangeMax into series.nauig, so it updates the stock series geometry. ibiya takes a pass, a StockSeries and a clip rectangle, and it checks m_bLimitYToStackSegment, so it draws that geometry. ibiyb returns early when m_viewXY.m_listConstantLineSeries is null or empty, so it draws constant lines. ibiyc takes a secondary-pass flag, a layer, a range, a clip rectangle and an optional segment index, and it draws bands. I'll rename them UpdateStockSeriesGeometry, DrawStockSeriesGeometry, DrawConstantLines and DrawBands, keeping the Update/Draw split visible.

This is only a rename. Signatures, parameter names, the default segmentIndex of -1 and the bodies all stay as they are. I could also rename the odd fields inside, such as natkp, natkq and nauig, but that widens the change and touches the series types. I'll leave fields for a later pass and rename only methods, whose purpose can be read from their bodies. The same treatment goes to sibling partial files in this batch: the cursor and event-marker GDI methods, the horizontal and vertical bar drawers and the high-low pass renderer.

All callers of these four methods live in other partial files that I still need to search and update. Because the methods are private to one partial class, the compiler will flag any call site I miss. I also need to fix comments that mention the old names, for example the using-alias note about which method fills the marker label lists. No new test is needed beyond a successful build. Existing rendering tests, if any, should still pass, which shows the behaviour is unchanged.